Running a job through SpustMedotuZAssembly fails when the named module is not shipped as a separate library but is compiled directly into the program. Such jobs should still run: the class should be found among the assemblies already loaded.

Right now SpustMedotuZAssembly calls Assembly.Load with the display name and passes asm.GetType(trida) to CallProcedure.Invoke. When the module's classes are built into the main program rather than into their own DLL, Assembly.Load throws FileNotFoundException, so the job never starts. That happens even though the type is already loaded in the process. An unknown class inside an existing assembly still gives null, and CallProcedure gets a null type as before.

I'll move type resolution into a small private helper. It tries Assembly.Load(assembly).GetType(trida) first, so behaviour is unchanged whenever the library exists. Only on FileNotFoundException does it walk AppDomain.CurrentDomain.GetAssemblies() and return the first non-null GetType(trida). If nothing matches, it rethrows the original exception rather than returning null, so a truly missing module still reports the missing file. Other load errors, such as a bad image, are deliberately not caught. One edge case: if two loaded assemblies define the same full name, the first one found wins. Tests should cover three things: a normal separate-library load, a class compiled into the running assembly under a nonexistent module name, and a nonexistent module with an unknown class, which should still throw FileNotFoundException.